In the code that reads the common answer shape from the SO service, the deserialized answer sits in a variable called `s1`, which says nothing about what it holds. It should have a descriptive name so the delivery-status logic is easy to read and review, with no change in behaviour.

In this branch, any status not handled earlier is deserialized into a `SoAnswer` held in `s1`. `result.Delivered` is then set from whether `errors` is empty, `SoCode` is copied from `code`, and `SetSoText` gets `message` when there are no errors and `errors` otherwise. The name `s1` hides all of that. Related files are getting the same kind of cleanup, with `gap` becoming `shortUnloadParams` and `hmm` becoming `hmac`, so I'm renaming it to `soAnswer` to match. That name follows the type and reads naturally wherever it is used.

It is a pure rename within one block, so I only need to be sure every use of `s1` in that block moves together. I'm leaving the null handling alone, since a null deserialization result would fail the same way before and after. A test should only confirm that `Delivered`, `SoCode` and the SO text come out as before for answers with an empty and a non-empty `errors` field.